On the 棒読みちゃん tab of the voice settings, the "翻訳文" box overlaps the bottom of the "原文" box above it, and its own bottom edge sits right at the bottom of the surrounding "棒読みちゃん" group, so its border looks clipped. Both boxes should show fully, with a small gap between them, and the outer group should be tall enough to contain the lower box cleanly.

Both inner boxes are placed inside gp_Bouyomi by Put. groupBox6 ("原文") sits at y 126 with Height 50, so it ends at 176. groupBox7 ("翻訳文") starts at y 170 with the same height, which overlaps groupBox6 by 6 pixels and ends at 220. That is exactly gp_Bouyomi's Height of 220, so groupBox7's bottom border lands on the parent's edge and gets cut off. The cause is just wrong hard-coded coordinates, not anything in Put itself.

I'll move groupBox7 down to y 182, leaving a 6-pixel gap below groupBox6, so it now ends at 232. I'll also raise gp_Bouyomi to 240, leaving 8 pixels of margin below the lower box. I could have shrunk the inner boxes instead, but each holds a checkbox at y 20 and a NumericUpDown at y 18, and 50 is already tight for those. Everything else keeps its place: the checkbox and numeric controls inside groupBox7 are positioned relative to it and move with it, and groupBox5 on tpReading sits on a different tab. Making gp_Bouyomi taller could crowd whatever sits below it on tpBouyomi, so that still needs a look. To check the fix, open the tab and confirm that the two boxes don't overlap and that groupBox7's border is fully visible inside gp_Bouyomi.